The rental real-estate reports refer to the repairs expense category by several different names. This file uses `Repairs`, while sibling reports use `RepairsAndMaintenance` or `Repair`. The expense-type code list now names this category `RepairAndMaintenance`. Until every report uses that name, the reports either fail to compile or look up an expense code that doesn't exist. In both cases the repairs line in the starting-expense header and in the yearly projections goes wrong. Each report should pick up the repair and maintenance figures under the single agreed name.

Right now this report fills the header labels `lblES_RA` and `lblES_RP` from `GetStartingExpense` and `GetStartingExpenseIncrease` using `RentalRealEstateExpenseTypeCode.Repairs`. It also sets the `Rep` column of each yearly row from `GetFutureExpenseAmount(RentalRealEstateExpenseTypeCode.Repairs, year)`. The other reports that change alongside it use `Repairs`, `RepairsAndMaintenance` and `Repair` for the same category, and they all move to `RepairAndMaintenance`. That tells me the enum member is settling on `RepairAndMaintenance`, and `Repairs` probably won't resolve once it does.

The fix is to point all three references in this file at `RepairAndMaintenance`. I'm not adding a local alias or mapping, because the aim is one name across the codebase. Management, Insurance and PropertyTax are already spelled consistently here, and `Other` is already the name the other expense references use. One sibling report still uses `OtherExpense` and has to be moved to `Other` as well. Another sibling report uses `PropTax` and moves to `PropertyTax`. Before relying on any of this, I still need to confirm the enum itself, and any persisted or mapped expense-type codes, agree on `RepairAndMaintenance`. I also need to search the project for leftover `Repairs`, `Repair` or `RepairsAndMaintenance` usages in reports not touched here.

A test should build this report for a property with a known repair and maintenance expense and growth rate. It should then check that `lblES_RA` and `lblES_RP` show those values. It should also check that each year's `Rep` equals what `GetFutureExpenseAmount` returns for `RepairAndMaintenance` in that year, and is not zero from a code that matches nothing.